The test host starts the loader, the mod and the game, but nothing they log during the run is kept. Tests need to read what was logged, for example the mod's startup check line that lists item and equipment catalog indices, so that behaviour reported only through logs can be asserted.

Today the host's Start sets up a temporary root, points Paths at it, and then boots the Chainloader, RoR2Application and the title screen. Log output from the BepInEx logger and from Unity's Application goes nowhere a test can read. The new item tests want to find the last line starting with "[KangCheck] items" and check the catalog indices in it, so the host has to keep those lines.

I'll keep a static list of strings on the host, because tests already call the static Game.Start and can then read it directly. Both subscriptions must be made before Chainloader.HostStart, or the plugin's early log lines are lost. The started guard should stop Start from subscribing twice. I keep only the message text, not the level or source, because tests match on content. The list grows for the whole test run, and tests should use the latest matching line. A test should assert that the mod's startup lines appear in it.